The profile-sync test in the service tests fails now and then. It expects the next event on the "all" client to be a profile-updated event for syncuser0802, but something else can arrive first. The test should pass reliably no matter what earlier tests leave running.

Right now the test calls `all.Receive()` and asserts that the reply's command is `PpCommand.SEND_EVENT_PROFILE_UPDATED` before it reads "syncuser0802". The service is shared across tests. A client opened by an earlier test may be gone from the test's side while the service is still finishing that client's session. The service can then broadcast some other event to `all` before the update we care about, so the command assertion fails on timing alone.

Rather than add delays or tear-down waits in other tests, I'll make this first receive wait for a profile-updated event specifically. I'll use a `Receive` variant that takes the expected command and probably discards anything else until it arrives. I still need to check that this overload exists and skips other commands instead of failing on them. The later receives stay strict, because by then the stray traffic should be drained. A short comment will record why this first receive is more tolerant.